A config line whose value is a single quote character, such as `key="` or `key='`, breaks settings loading instead of being read. Such a value should load as that lone quote, and every other quoted or unquoted value should read as it does today.

Both config parsers in this file strip one pair of matching outer quotes by checking StartsWith and EndsWith for the same quote character and then calling Substring(1, value.Length - 2). A one-character value consisting of a lone quote passes both checks, because its first and last character are the same. The length passed to Substring then comes out as -1, and Substring throws. In the second parser the strip runs before the try block, so that try does not catch the exception. In the first parser I still need to check what the caller does with it, but the line is probably lost or the load is aborted.

The fix is to require value.Length > 1 before stripping, in both parsers, and to update the comment. I could make the length check stricter, but that would change how `""` or `''` are read. I want those to still become an empty string. An empty value already fails StartsWith, and values with mismatched quotes are still left as they are. Tests should check that `"` and `'` are kept as they are, that `""` becomes empty, and that "'secret'" still becomes secret, for both parsers.